Every caller of `NewCart` must pass a store key/hash and an API version, even when it has neither and would only pass nulls. Those two arguments should be optional so callers can leave them off. The factory should also build cleanly on the language versions the project targets.

`NewCart(cartId, baseUrlApiServer, accessToken, storeKeyOrHash, apiVersion)` takes all five parameters as required. Callers that lack a store key or a version still have to write them out, probably as nulls. The body already treats a missing store key or version as a normal case. So I am making `storeKeyOrHash` and `apiVersion` default to null. Both are at the end of the parameter list, so no other parameter has to move. Existing positional calls keep compiling and behave the same.

While in this method, I am also fixing the `EntropyCryptographer` construction. It passes `isChecksumNeeded: true` as a named argument followed by a positional `2`. Putting a named argument before a positional one is only accepted by newer C# compilers, and only when the name matches that position. I am passing plain positional arguments, `(checksumSecret, true, 2)`, which keeps the same values in the same order. I still need to confirm that the second constructor parameter is the checksum flag.

Callers in other files that now omit the two trailing arguments need a look. A test should check that `NewCart` called with three arguments gives the same result as passing explicit nulls.